In the BatBase module, the navigator's "Aktionen Beringung" drop button does nothing when clicked: the ringing context menu of the BatBase page does not appear. The "Aktionen Wiederfund" button next to it is built the same way and probably has the same problem. Both buttons should open the page's matching action menu, as the other navigator drop buttons do, so that users can reach these actions from the shortcut bar.

The ShortcutBar builds the two BatBase action drop buttons with Control_Create_KryptonDropButton. Each button's name suffix and tag come from eMenuConstants.BatBase_Ring_MnuAktion and BatBase_Refound_MnuAktion. The menu argument is Nothing, so the button carries no menu of its own. It relies on the navigator's drop-down handler, which maps the tag to a menu on the active page. That handler probably only knows the cMenu_* family of constants. The BatBase_*_MnuAktion members fall outside it, so the click is silently ignored. I still need to confirm this in the handler.

The fix is to give both buttons eMenuConstants.cMenu_BatBase_AktionenBeringung and cMenu_BatBase_AktionenWiederfund, for the name suffix and for the tag. I could instead teach the handler the old members, but that adds a second naming scheme for the same menus. Swapping the constants keeps the buttons in step with the rest of the navigator. The button names change with the tag value, because they include CInt of the constant. So I need to search for any code that finds these controls by their old names. I should also check whether the old enum members are still used elsewhere before deciding whether to keep them.

A test should start the main form and show the BatBase module. It should then find exactly one control named cmd_Page_BatBase_ plus the Beringung constant, call PerformDropDown on it, and assert that the page's _ContextMenu_Beringung becomes visible. A matching Wiederfund test would be worthwhile too.